The configuration loader in the APPTool namespace uses cryptic local names: `ob` for the created instance, `pys` for the property list, and `py` for each property. Anyone reading or debugging `Initial<T>` has to decode them first, and the neighbouring process-watching and window-message code has the same problem. I want these locals renamed to descriptive names. Behaviour must not change. The goal is that the settings-sync logic reads clearly at a glance.

`Initial<T>` creates an instance of T through reflection. It then walks that instance's public properties. When an app setting with the property's name exists, it writes the setting into the property, converting enums from their stored integer text and other types through `Convert.ChangeType`. When no setting exists, it does the reverse: it reads the default value and writes it back with `ConfigurationTool.SetConfigValue`, storing enums as their integer string. The logic is sound, but `ob`, `pys` and `py` hide it. I'll rename them to `instance`, `properties` and `property` and leave every call, condition and conversion exactly as it is. That includes the `null` index arguments and the `content.ToString()` call in the write-back branch.

This is the same cleanup I'm doing in the sibling watcher code (`getboo`/`boo`, `flag`, `li`, `ss`, `pro`/`pro2`) and in the WM_COPYDATA handler (`mystr`, `mytype`), so the names become consistent across these files. I'm not restructuring anything, such as replacing the `Assembly.CreateInstance` call. Keeping this to pure renames makes it easy to verify. No new test is needed beyond existing coverage. If I add one, it should confirm two things: that a present setting, including an enum given as its integer text, populates the instance, and that an absent setting is written back from the default value.